When the LocalFiles store plugin runs again as a new process, it restarts its image numbering without counting the files it already wrote into the DICOM subfolder, so a second run can reuse an existing name. Each store should get its own file across runs, and a missing input should store nothing.

Today, when resetCurFileNum is set, the plugin restarts its counter from Directory.GetFiles(homeDir, "*", SearchOption.TopDirectoryOnly). Images go into the DICOM subfolder, so they never count. A fresh process therefore starts from the same number as the run before it and writes IM_0001 again instead of IM_0002. Unrelated files at the top level still move the starting number. I could count only the DICOM subfolder, or scan it for the highest IM_ number. The smaller fix that keeps the existing idea is to count with SearchOption.AllDirectories. That picks up the stored files while unrelated files still shift the start, as the comment already admits, so I'll update that comment too.

The test has to run the store twice as separate processes, which means launching ConnectivityHost.exe under mono. It should assert the output reads "stored DICOM\IM_0001" the first time and then IM_0002. A third call on an absent source should throw FileNotFoundException, and afterwards the DICOM folder should still hold exactly two files.